The DestinationCode enum lists the same three destinations under many names: NationalUnSorted and LOCAL for Local; EU, EUR, Europe and EuropeInternational for Eu; RoW, ROW, RestOfWorld, RestOfTheWorld and WorldwideInternational for International. Each area of the business logic uses its own alias, so a reader cannot easily tell that the checks refer to one value, and the enum invites more aliases. Each destination should have one name, Local, Eu or International, used everywhere in the code. The aliases should go, and postage text, invoice codes and the sorted and unsorted filters should behave as they do now.

In the post item extensions, three names stand in for the three destinations. The postage class text checks EuropeInternational and WorldwideInternational to replace the first or second class wording with "International Postage(Europe)" or "International Postage(RoW)". InvoicePostDescription uses the same pair to choose "EUR " or "ROW " instead of "1st " or "2nd ". The sorted and unsorted filters, including the two reprint variants, test for NationalUnSorted. GetPostType returns the destination's description for the two international names. All of these are aliases declared in the enum with the value of Eu, International or Local, so the comparisons already work. The names just differ from those used by the pricing, invoicing and export code.

The aliases exist because each part of the system wanted its own vocabulary, and the enum's summary comment says so openly. The cost is that one destination appears under up to six names. I don't want to pick a favourite alias and leave the rest, because any surviving duplicate keeps the ambiguity alive. The cleanest fix is to drop every alias from the enum, leaving one member per destination, and rewrite each caller to use Eu, International or Local. Removing the aliases also makes the compiler point out every caller that still needs updating, which is better than chasing usages by hand. The enum comment should shrink to plain "Where an item goes."

Runtime behaviour should not change, since each alias carries the same underlying value as the member I replace it with. Stored integers and anything comparing by value stay compatible. One place deserves care: GetPostType calls ToDescription on the destination value. With several members sharing a value, the name found by reflection was probably not well defined, so the description returned could have been "Europe", "Rest of the World", or whatever Eu and International declare themselves. Once the aliases are gone, the result comes from the canonical member's Description attribute. I still need to check that text to make sure anything consuming GetPostType's output gets the wording it expects.

Another edge case is code that turns destination names into values or back, for example Enum.Parse on "EUR", "ROW" or "LOCAL", model binding, string-based serialization, or import files. Such code would break once those names disappear, so it needs a look before I remove them. Null destinations behave as before, because the equality checks with a null value simply fail.

The change reaches beyond this file. The postage cost lookup and its carrier class and code helpers use EUR, ROW and LOCAL. The manifest's GetPostageClass uses EU and RoW. The IsInternationalPostage property on the post item model uses Europe and RestOfTheWorld. The API manager's CalculatePostagePrice uses Europe and RestOfWorld. A billing test sets LOCAL. All of these should move to the canonical names, and any other file still naming an alias will fail to compile.

Tests should pin down the observable strings and filters. Eu items should get "International Postage(Europe)" and an invoice prefix of "EUR ", and International items should get "International Postage(RoW)" and "ROW ". A second class, non-fast-tracked Local item with an SSC residue, no BRE, no offline insert and standard stock should land in the sorted set when its page count is within the duplex or simplex limit. With custom stock, the same item should land in the unsorted set. I'd also add a test for the description GetPostType returns for each international destination.